Each time a corps member row is given new data, it searches its own child hierarchy by name four times to find the name, rank, level and last-login labels. Rows get refilled as the member list scrolls and updates, so this repeated lookup is wasted work. The rows should resolve their labels once and then only update the text, with the same output as today.

Right now `ItemCorpsMemberRender.Awake` is empty. `OnSetData` runs `transform.Find(...).GetComponent<Text>()` for "name", "position", "lvl" and "last_login" on every call. The text it writes is fine: the member name, `m_strPosition[member.member_type - 1]`, the "{0} ур" level string, and either `TimeUtil.LastLoginString(member.logout_time)` or "В сети", depending on whether `member.handle` is 0. The cost is the hierarchy search and component fetch, repeated on every refill of a pooled row.

I'll move the four lookups into `Awake`, keep them in fields, and have `OnSetData` only assign text. I'm choosing `Awake` over lazy null-checks in `OnSetData` because the base class already offers that hook and the class overrides it. This depends on `Awake` running before the first `OnSetData`. That probably holds, but I still need to check it in the `ItemRender` base. I'll also add a short comment saying a handle of 0 means offline. A test should confirm that rows show the same four strings for online and offline members, and for every member_type, as they do now.